The mega jackpot winners list in MegaJackpotDialog is still wired to the old winner-entry API. The winner entry component now identifies a winner by account ID as well as Facebook ID, and the dialog needs to populate entries through that interface so winners render correctly.

Right now the loop over GameDataManager.Instance.GetJackpotWinnersByType(winnerType) calls SetWinner on each _MegaJackpotWinners entry. It passes the default sprite, FacebookId, Firstname, the prize formatted with "N0", and the won date formatted "dd MMM yyyy HH:mm:ss" plus " UTC". The entry component's API has moved to a Show method. That method also takes the winner's AcctId and a trailing argument, probably a callback or action, so the old call no longer matches. Other classes are being brought in line with renamed APIs in the same way, for example SetMainVolume and DynamicImage.Actions.CLICK.

I switch to Show and pass winner.AcctId right after the sprite. I keep the formatting exactly as it is and pass null for the final argument, because this dialog has no per-entry interaction to hook up. I still need to check that Show tolerates a null final argument. The loop still indexes _MegaJackpotWinners[count] without a bounds check, so more winners than slots would overflow, the same as today. A test should confirm that each entry receives the account ID along with the unchanged name, prize and date text.